A client exception price is entered as the price the client pays including VAT, but the client price listing treats it as a pre-VAT figure. The margin is therefore worked out against a price that still contains VAT and comes out too high. The listing should treat the exception price as the inc-VAT price, show the matching price before VAT, and compute the margin from that pre-VAT price.

The current test hides the problem because it builds the wine with VAT rate ID 2. With a saved price of 20 and a cost of 15, it expects a MARGIN of 0.25, which is (20 − 15) / 20, and a PRICEINCVAT of 20. The test name says the inc-VAT price "takes the product's rate". Rate 2 probably adds no VAT, so it cannot tell whether 20 is treated as before or after VAT. With a product rate that does add VAT, the listing probably still computes the margin against the full 20. That overstates the margin for every exception price on a VAT-bearing product.

I want the listing in ClientPrice_List to take the stored exception price as PRICEINCVAT and derive PRICEEXCVAT by removing the product's rate. MARGIN should then come from that pre-VAT figure, as a fraction. The cost should not be grossed up instead, because other margins in the system are probably ex-VAT, and exposing the ex-VAT price is useful in its own right. The test should use rate ID 1, which I expect to be the roughly 20% rate given the 20 to 16.67 split. It should assert PRICEINCVAT 20, PRICEEXCVAT 16.67 and MARGIN 0.1, and CLIENTMARGIN should stay at 0.3333. Rounding needs care: MARGIN has to come out as exactly 0.1, so whether the ex-VAT price is rounded before the margin is computed matters. The listing query and any callers of the old margin still need a look.